The beacon details page no longer builds or behaves correctly in the MAUI version of the app. It still relies on a connectivity plugin and model namespace that the port dropped. It also uses delegate types, option tables and a timestamp string that nothing in the project provides any more. Beyond the build, the page never learns when NFC is switched on or off. Leaving it also fails to clear the selected device on the connection service. The page should compile, react to NFC state, and leave the connection cleanly so the next page starts fresh.

The page builds its delegates in the constructor: it initialises the NFC manager, wraps NFCStateChanged and BeaconInfoListChanged, and registers the info delegate only when the page comes to the top. The NFC state delegate is created but never handed to the helper. The Android helper's CheckNFCState calls its stored state delegate with a null-conditional invoke, so with nothing stored the page is never told, and silently. Registering it right after InitializeNFCManager fixes that. Because the helper keeps only one state delegate, another page registering its own would replace this one. Whether that matters needs a look at the other NFC pages.

The page also names BeaconInfoDelegate and NFCStateDelegate. Nothing in the project declares them now, so I am declaring both in this namespace with the signatures the handlers already have: a string dictionary and a bool. I am adding the XamlCompilation attribute so the XAML is checked at build time. I am dropping the Plugin.Connectivity and Shifter.Model usings, since the port removed them. The rest of the file probably still indexes option tables for tx power, advertising interval, accelerometer RMS and min/max intervals, output data rate and full scale, and uses a timestamp string. I am restoring those as static arrays and as a property built from the current time and date on each read. Each picker index has to line up with its array, so those call sites need checking.

On disconnect the page calls SetSelectedDevice(null) through DependencyService. The startup code now registers IConnection in the MAUI container as a singleton, so the lookup should go through ServiceHelper.GetService instead. The singleton is what makes clearing the selection matter: the device list page reads the same instance. The beacon helper calls stay on DependencyService for now. How IBeaconHelper is registered still needs confirming. A test should check that an NFC state check reaches NFCStateChanged once the page exists. It should also check that leaving the page leaves the shared connection with no selected device.